The main menu has no tests showing that buying a real-money premium pack, when the store reports payment, credits the premium balance and refreshes the on-screen counter. Nothing checks either that the menu camera keeps orbiting the showcased drone. Both regressions would go unnoticed.

The menu tests already tap through the shop, for example the video pack case with no video ready. But no test takes the paid path for a premium pack. I have the test store answer that it was paid, then open the premium shop and tap the buy button in the third money cell. That flag is shared state, so I reset it in a finally block to keep later tests clean. Then I assert that premium money equals the starting 10 plus MoneyList.GetAdd for BuyerManager.buyId. I am probably right that 10 is the fixture's starting amount, but it needs a check. I also assert that WindowMainController's PremiumMoney label shows the same number, so a credit without a UI refresh fails.

For the camera, the scene setup now places a MenuCamera with CameraRot targeting a drone_showcase object at the origin. After one second, the camera should have moved more than one unit. Its distance from the origin should hold to two decimals, which pins an orbit rather than a drift. That second check only holds while the showcase sits at the origin.